Reading typed values from PDF dictionaries and streams goes through accessors with confusing names like OpenBuilder and AddSolution. Call sites such as mask /Width and /Height or marked-content MCID lookups are hard to read and easy to misuse. These lookups should use clear, typed accessor names across the code.

In this graphics file, two spots read dictionary entries through oddly named accessors. The soft-mask sizing code gets /Width and /Height from the mask stream through AddSolution, with 0 as the fallback. The marked-content code gets the MCID through OpenBuilder, with -1 as the fallback. The names say nothing about what the calls do, which is fetch a key as a number or an int with a default. The same pattern shows up in the page-tree code and the image-extraction code, and QuotePackage and JoinCommand are renamed alongside to RemoveKey and IsModified, so this is a project-wide rename to GetKeyValueAsNumber and GetKeyValueAsInt.

I keep the defaults and the double and int typing exactly as they are. The comments rely on them: a missing /Height makes the ratio infinite, and -1 means no MCID, so take the next counter value. Behaviour should not change. Existing tests on mask scaling and MCID assignment should still pass. The main thing to check is that every old call site is renamed so the build stays clean.